In the category tag's item-bound handler and its data-binding code, the locals have generic names like label1, literal1 and info1. Because of this, a reader can't tell at a glance what each one holds. I want them renamed so the name says what the variable is: the class-name label, the separator literal, the looked-up category. Behavior, markup contract and output must stay exactly the same.

The item handler pulls a Label with ID "lbl_Private_Class_Name" out of each item and sets its CssClass to TextStyle plus "2". For Separator items it pulls the "litSeparator" Literal and sets its Text to SeparatorString. In the binding code, when the sub-category list is null or empty, it fetches the CategoryInfo for ClassId.Value. If that category exists and has a ParentCategoryId, it rebinds to GetMaxSubCategories of the parent, limited by MaxNum. The only problem is readability. Names like label1, literal1 and info1 hide intent, especially info1, which is read twice in the parent check. I'll rename them to className, separator and category, the same clean-up I'm doing in the other tags and controls.

This is purely a rename. I keep the casts, the FindControl IDs, the null check and the HasValue check as they are, so the existing edge cases are unchanged. A missing Label in a nested template still throws on the next line, and a top-level leaf with no parent still binds the empty or null list as-is. No other code refers to these locals. A test would only need to confirm that rendered CSS classes, separator text and the fallback to sibling categories are identical before and after.